In EffectCopy, the coroutines that wait for a deadline use an awkward infinite `for (;;)` loop with an if/else that yields or breaks. That makes simple timing waits hard to read and easy to get wrong when someone edits them. Rewrite these waits to read clearly, keeping the spawn and auto-destroy timing exactly as it is today.

Three coroutines in EffectCopy wait the same way. They are the rule-based spawn loop, the time-list spawn loop and AutoDestroy. Each runs `for (;;)`, yields one frame while `Time.time < curTime + X` holds, and breaks otherwise. X is `duration`, `timeList[0]` or `perDestoryTime`. That is just a while loop on the same condition written the long way. Because it repeats in three places, readers have to check each one to be sure nothing differs. I want each wait to be a plain `while (Time.time < curTime + X) yield return 0;`.

The condition keeps its exact form, a strict less-than on the same expression. So the frame on which GetObj or PutObj fires does not change. An already-expired deadline still causes no yield at all. I could pull the wait into a shared helper coroutine. But that adds a nested `yield return StartCoroutine(...)`, which can shift timing by a frame, so inline while loops are the safer choice. Nothing outside these three spots needs to change. Existing timing checks should pass unchanged. The case worth pinning down is a zero or negative wait still completing within the same frame.